The query parser rejects a query whose `select` keyword has a leading space or newline, or is followed by a tab or line break instead of a single space. This happens even though the query is otherwise valid, and it makes pasted or multi-line queries fail with `QueryIsNotSelectWhere`. The check should accept any whitespace around the keyword while still rejecting input like "selectT".

Today the pre-parsing check splits the raw query on the space character only and compares the first piece, case-insensitively, with "select". A leading space makes the first piece empty. "select\tT" stays one piece because a tab is not a split point. "\r\nSELECT\r\nT" starts with the line break. All three fail the check and throw `QueryIsNotSelectWhere`. I'll trim leading whitespace and then split on whitespace in general by passing a null separator array to `Split`, so any whitespace character separates words. "selectT" still has no whitespace after the keyword, so it is still rejected, and the existing malformed-query test should keep passing.

The new test should cover a leading space, a tab between `select` and the alias, and CRLF both before and after an uppercase `SELECT`. It should check that the alias comes through as "T", and that a `where` clause still parses (RPN "Age 1 >"). Whether later parsing stages also assume a single space after `select` still needs a look; the test will expose that.